The hook event classes under WorldGen declare their orig_ and hook_ delegate types inline, next to the events that use them. The same kind of signatures are also spread across other files, written in different styles: IntPtr in some places and nint in others, with different levels of namespace qualification. Because of this, they are hard to keep consistent and easy to duplicate or get out of step. I want each hook_/orig_ delegate declared in exactly one place. The event files should keep only the events, and every event should behave exactly as it does now for mods that attach or detach handlers.

Right now PlaceStatueTrapEventArgs and GetProjectileSource_TileBreakEventArgs are plain static classes. Each one contains an OriginalMethodDelegate static class that does two jobs. It declares the events (ctor, Invoke, BeginInvoke, EndInvoke), which route through HookEndpointManager.Add and Remove against the reflected target member. It also declares the matching hook_ and orig_ delegate types. The outer event-args classes also declare their own self-only hook_ctor and orig_ctor. Other files hold parallel declarations for other event-args types, such as GetNextJungleChestItemEventArgs, CheckTallGateEventArgs and AI_127_Pal_TryUnpackNPCEventArgs. Those use nint where this file uses IntPtr, and their naming and comments differ too.

The underlying problem is that the signatures are hand-written beside each set of events and drift in style from file to file. Since the same shapes recur for every event-args type, I want the delegate types to live in one consolidated place and the event files to reference them. The declarations in the other files are going away at the same time, so this file has to follow the same approach or the types would be left half-moved.

My approach is to mark both event-args classes and both nested OriginalMethodDelegate classes as partial, and to remove the inline delegate declarations. The events themselves stay untouched: the same names, the same add and remove bodies, and the same GetMethod lookups with the same binding flags and parameter arrays. The alternative would be to keep the delegates here and delete the duplicates elsewhere. That would keep this file as the odd one out and still leave the IntPtr/nint split. Making the classes partial is the least invasive option, because the events can keep using the short names hook_ctor, hook_Invoke and the rest unqualified. Those names will resolve through the partial class to wherever the declarations end up. I still need to confirm that the new declarations sit inside matching partial classes with identical nesting, since a non-partial duplicate would fail to compile.

Name resolution is the edge case I care about most. The outer event-args class has its own ctor event typed hook_ctor, and the nested OriginalMethodDelegate also has a hook_ctor with a different signature. Once both are partial, the outer event must still bind to the outer, self-only delegate and the nested event to the (self, object, method) one. Return types also have to carry over exactly. In the tile-break class, hook_Invoke, orig_Invoke, hook_EndInvoke and orig_EndInvoke return EntitySource_TileBreak, while BeginInvoke returns IAsyncResult. In the statue-trap class, Invoke and EndInvoke return void. IntPtr and nint are the same runtime type, so switching spelling does not change any signature. The EditorBrowsable(Never) attributes should be kept on the relocated types.

Beyond this file, the relocated declarations need to exist for both classes and both nesting levels. Any using directives here that only served the delegate declarations, such as System.ComponentModel, are probably now unused and worth checking. Callers that name these delegates by their full nested path should keep compiling unchanged, because the nesting is preserved.

For tests, the build has to succeed with no duplicate or missing type errors. By reflection, each event's handler type should match the expected delegate signature, including EntitySource_TileBreak on the tile-break Invoke and EndInvoke. A handler attached through each event should fire and be detached by removing the same instance. Handlers on the tile-break OriginalMethodDelegate should not fire for statue-trap delegates.